The item lookup's filter list breaks when a store has a custom caption for only some of the three item sub-description fields. A caption stored for just Sub Description 1, for example, stops the filter list from being built. Each sub-description filter should show its custom caption when one exists and its usual fixed label ("Sub Description 1", "2" or "3") when it does not. Partial customisation is a normal setup and should not break the item lookup.

The item lookup asks for captions for ItemSubDescription1, 2 and 3. If the result is Nothing, it adds the three fixed labels. Otherwise it reads `captions.Item(style).Caption` for all three styles. The comment there says the collection must then hold all three styles. But the collection answers Nothing for a style with no stored caption. So one customised caption gives a non-Nothing collection, and reading `.Caption` on a missing style fails. That is the bug: the code treats "some captions" the same as "all captions".

I'll decide the fallback for each style. A small local lambda, `captionOf`, takes the style and its fixed label. It returns the label when `captions.Item(style)` is Nothing and the stored caption otherwise. The three `filters.Add` calls then share one rule instead of two branches that can drift apart. Unit of Measure, Block Sales Reason, Notes and the other filters keep their current wording.

This form no longer checks whether `captions` itself is Nothing, and the current code does plan for that case. Before relying on it I need to check that the caption lookup always returns a collection, even an empty one. If it can return Nothing, I'll keep a guard on the collection as well as the per-style check. A test should set a caption for one sub-description style only, open the item lookup, and check all three filter labels. One should show the custom text and two should show the fixed labels. It should also cover the cases with no captions and with all three.